In the service configuration tool, saving can drop changes. Edits to the current environment are lost once anything else has already been marked changed. Toggling the practice checkbox is not detected as an edit. A failed save still continues as if it worked. Saving should keep every edit and stop when it fails.

Right now the save path computes isChanged with isChanged first in an OR with SaveData(). Once isChanged is already true, short-circuit evaluation skips SaveData(), so the pending edits of the current environment are never copied. I'll reverse the operands so SaveData() always runs and its result is still combined with the old flag. Moving the call out to its own statement would also work, but reordering is the smallest fix, and I'll rewrite the comment so nobody "optimizes" it back.

Two smaller gaps. When the write throws, the catch shows the Dutch message about missing administrator rights and then falls through to the code after it, so I'll return from the catch. The practice-checkbox handler only toggles the visibility of lblTextEmail and txtTestEmail and never sets isDirty, so I'll mark it dirty there. I should check how isDirty is read elsewhere. Tests should cover three cases: an environment edit is saved after isChanged is already true, a failed write stops the save, and toggling practice counts as a change.